When an account owes more ads than the server allows, playing a station fails: the server refuses playback info with a 484 status and the listener never hears the station. The app should play an ad instead, let its impression pay down the debt, and retry until the server accepts. The station should then stream, so indebted free listeners are not stuck.

Today the player asks the server for playback info. An over-debt account probably gets a 484 that the app treats as a plain failure, with no ad played and no retry. The intended loop is this: on 484, play an ad, report its impression so the server lowers the debt by one, then ask again. With bob at a debt of 5 and 3 allowed, that should mean exactly two refusals, two ads, and then a 200. Retrying in a loop is better than playing a fixed batch of ads up front. The server owns the count, so the app can't know how many ads are owed, and each answer tells it whether to continue. I need to be sure the impression report reaches the server before the retry, or the count drifts. The loop also needs a bound, so a server that keeps refusing does not cause endless ads.

For the test I'll reuse the SubscriptionTests helpers. I set adDebt on user s2 in the stub server data, sign in as bob, open "Ambient Radio" and press play. Then I wait for a 200 from getPlaybackInfo and assert that the 484 count is exactly 2, which pins down one ad per refusal. The stub server probably needs adDebt handling and a matching impression endpoint too.